The data-access code that saves patients, visits, addresses, declarations and ICD-10 entries is cluttered with explicit numeric casts. They appear on dictionary IDs (county, state, ICD-10 kind, blood group, disease, charge category, school kind) before dictionary lookups, and on the visit pulse value before it is stored on the exam record. The ID and value types already line up, so these casts add nothing. They make the code harder to read, and they could hide a real type mismatch later. Please clean them up without changing what gets looked up or saved.

In the address-saving block, the code builds two address records: the main one and the forwarding one with the Forw fields. For each, it resolves the county and the state through CountiesManager.GetByID and StatesManager.GetByID, passing the ID with an explicit (int) cast, or null when the structure has no county or state. The visit code does the same for ICD10KindsManager.GetByID in two places, and when it fills the physical exam it writes exam.pulse from visit.Pulse through a (short) cast. The other managers follow the same pattern: the transcode lookup, the NFZ address builder, the patient ICD-10 and declaration code, and the patient ID-data and disease code.

These casts look like leftovers. From the types as I understand them, CountyID, StateID, Icd10KindID and the other dictionary IDs are probably already int, and visit.Pulse probably already matches the type of exam.pulse. That makes each cast a no-op conversion. I still need to confirm every one of them against the actual property and parameter types. The thing to watch for is an ID that is really wider than int but only compiles because a GetByID overload accepts the wider type. In that case, dropping the cast would quietly send the call to a different overload instead of failing to compile.

I'm taking the casts out rather than keeping them "for safety". An explicit narrowing cast is the dangerous option here. If someone later widens an ID or the pulse field, a cast would silently truncate the value, while a plain assignment would stop the build. The alternative the code seems to invite is a checked conversion or a helper around every lookup. That adds machinery for a mismatch that doesn't exist today, so I'm not doing it. I'm leaving the (byte) and (double) casts on BP1, BP2, Height, Temp and Weight alone. They convert between types that may really differ, and this cleanup only concerns the casts I can show are redundant.

Some edge cases must keep behaving as they do now. Every null guard stays in place: a missing County, State, CountyForw, StateForw, Icd10Kind, BloodGroup, ChargeCategory or SchoolKind object still gives a null reference without calling the manager. In the transcode lookup, a missing county or state must still produce -1, not 0, because the comment there says callers rely on that to tell "no link" apart from a real ID. Dropping the cast next to the ternary must not change the type of that expression. The pulse is still written only when visit.Pulse is greater than 0. Both ICD-10 kind lookups in the visit code, the one that links patients_icd10 and the one that doesn't, have to stay identical apart from the cast.

This cleanup covers several files, not just this one. I'll go through the NFZ address conversion, the transcode query, the patient ICD-10 and declaration saving, and the patient ID-data and disease saving, so the pattern doesn't survive in half the codebase. I should also search the rest of the project for the same cast-before-GetByID pattern and handle any remaining spots the same way.

Since nothing should change in behaviour, tests should pin down round-trips. Saving an address with a county and state, and with them missing, should store the same references as before, and the forwarding address should behave the same way. A visit with a positive pulse should store that exact value, and a zero pulse should leave the field untouched. An ICD-10 entry with and without a kind should resolve the same kind row. The transcode lookup should still return -1 for a missing county or state. Beyond that, a clean build with no new overload resolution is the main check.